The end-of-level and whole-game statistics screen works, but its drawing code is hard to follow because of its local names. The vertical position counters for the two columns are called `acc` and `nc`. The kill count is `thisBattle`, even in the whole-game view. The formatted time is `ourTime`. Anyone adjusting the layout has to work out what each of these means before touching it. The names should say what they hold. The screen must look and behave exactly as it does now in both the per-level view and the whole-game view.

The draw routine lays out two columns of stats. The left column starts at `pictureTopCorner`. A running float, `acc`, starts at zero, grows by 100 after the title and by 75 after the subtext, and after that grows by each font's `LineSpacing` as heading and value rows are drawn. The right column starts at `rightSide` and is only used when `levelIndex == 999`. Its counter, `nc`, starts at zero, grows by the large font's line spacing after the "Trophy Kills" heading, and then by a fixed 25 for each defeated boss. The comments above the two counters already describe them as the left-column and right-column vertical offsets, but the names do not.

The problem is readability, not behaviour. `acc` and `nc` say nothing about which column they track. `thisBattle` is wrong in the whole-game case, where it holds the lifetime kill total from the save data rather than one battle's kills. `ourTime` is vague next to the "Time Played" heading it sits under. I'll rename them to `leftOffset`, `rightOffset`, `enemiesKilled` and `timePlayed`, so each name matches both the comment and the label drawn beside the value.

I'm keeping this to a rename. The repeated DrawShadowedString-then-advance pairs are an obvious candidate for a small helper that draws a heading and value and returns the new offset. Doing that now would mix a structural change into what should be a safe cleanup, and it would make checking that the layout is pixel-identical much harder. The per-level and whole-game branches also differ in ways a helper would have to capture: the blank boss row, the chest name line and the fixed 25-pixel boss steps. That can come later if it's wanted.

A few things need checking. `enemiesKilled` as a local sits beside member accesses like `playerExperience.enemiesKilled`. Those are qualified through the object, so they don't collide with the local, and the subtraction in the per-level branch still reads the two sources correctly. `rightOffset` is declared outside the `levelIndex == 999` block but only assigned and read inside it. It is never used afterwards, so the definite-assignment rules are still met after the rename. Every use of `acc` has to become `leftOffset`, including the ones inside the "Bosses Defeated", "Treasure Chests" and "Treasures Found" branches. A missed one would fail to compile rather than silently misplace a row, which is reassuring. The existing comments about kill arithmetic, blank boss rows and chest counts stay as they are, since none of the logic moves.

The same naming pass probably reaches a few sibling screens too. The credits screen's moving draw position is called `viewportSize`, though it is a position that scrolls. The level title screen has `level` for a level name and `safeArea` for what is really the title's centred origin. The delete-save handler reuses a `confirmNewGameMessageBox` name. The level-select menu numbers its entries `level0` to `level3` while their labels read 1 to 4, so I'll shift those to `level1` to `level4` and rename `me` to `menuEntry`. Each of these is also name-only. The level-select order and the parsing of the first character of the entry text stay as they are.

There's no unit seam around a SpriteBatch draw, so verification is a clean build plus a visual comparison. I'd open the stats screen for an ordinary level and for the whole-game view (index 999), with a mix of bosses killed. All rows should land in the same places with the same values as before, including the kill difference, the time string and the "/ 20" chest lines.